Module1.DecodeFrame is misnamed. It does not decode anything. It appends a received frame to the open download file. The name misleads anyone reading StreamThread, setDownLoad's doc comment or the tests. Rename it so the name says what it does, with no change in behaviour.

The routine in Module1 that StreamThread calls when isDownLoad is set takes the decoder, a frame pointer and a length. Its body reads the index pointer and the file pointer out of the decoder's fields and passes the frame to WriteIndexData. So it writes the frame to the download file and its index. Nothing is decoded or rendered, and that sits oddly next to the DDraw setup nearby. The setDownLoad summary already describes it as appending each received frame, which confirms the intent. I'm renaming it to WriteDownloadFrame and keeping the same signature. A wrapper or an alias would keep the misleading name around, and the function is internal, so a plain rename is cleaner.

Every caller has to move together. That means StreamThread's call site and the setDownLoad doc comment here, plus the test helper Record, both its call and its summary. The project probably needs a search for any remaining DecodeFrame references. The existing download-writing test should pass once Record's call is renamed, because it already pins down the output this routine produces.